The shared components and models use several cryptic local names, fields and parameters that hide what the code means. Examples are a command field named `_c`, default-value parameters named `v`, a loop variable `typo`, an `Equals` pattern variable `b`, a boolean `indexOf` that holds a category match, and `memoryCachedLogo` for what is really a placeholder logo. Readers have to work out each one from context. Rename them so the names say what they hold, without changing any behaviour, query, schema or public call shape. Callers that pass arguments by position must keep working.

The database component keeps one private field, `_c`, which holds whatever `SQLiteCommand` was built last. The open routine reassigns it for each schema block: settings, medialogger with its indexes, lists with its indexes, and truefalse. `CheckIntegrity` also reuses it to run `PRAGMA integrity_check` and compare the scalar with "ok". The one-letter name tells a reader nothing. Next to `_sql` and `_dbConnection`, it should plainly be `_command`. The field is private, so the rename stays inside this class. I still need to check that nothing else in the class refers to `_c` beyond the spots I rename.

The same unclear naming shows up elsewhere. In Settings, `Get(string name, string v = "")` uses `v` as the fallback when the settings table has no row. In the boolean store, `Get(string name, bool v)` returns `v` for an unknown name and does not cache it. The comment there names `v` too, so it has to follow the rename. Both parameters become `defaultValue`. In the type-filter helper, `typo` reads like a spelling mistake, so it becomes `typeName`. In PlaylistItem, the `Equals` pattern variable `b` becomes `other`. The flag `indexOf` tracks whether the channel's category is in the ignored list, so `isIgnoredCategory` says that directly. `memoryCachedLogo` is the synchronous placeholder produced by `ChannelLogo.Instance.Create` before the real logo is fetched in the background, so `placeholderLogo` fits.

I am renaming rather than restructuring. The code itself suggests something bigger, such as making `_command` a local in each block or disposing the commands. That would change lifetimes and belongs in a separate change. Here every query string, every `CREATE ... IF NOT EXISTS` statement, the ON CONFLICT REPLACE rules and the control flow stay exactly as they are.

Renaming a public parameter changes its name for named arguments. Any caller that writes `v:` would stop compiling, so I need to search for named uses of `Get` before renaming. Positional callers, like `Settings.Instance.Get("iptvChannelsLogIgnoredCategories", "")`, are not affected. The optional default `""` on Settings.Get stays. Both `Get` methods keep their current behaviour. Settings.Get caches the database value, or the default, on a miss, so later calls with a different default still get the first cached value. The boolean store does not cache.

No new behaviour means no new test is strictly needed, but existing coverage should still pass and confirm the semantics. Opening a fresh database should create all four tables. `CheckIntegrity` should return true on a healthy file. Settings.Get on a missing name should return the supplied default and then keep returning it. The boolean Get should return the default without storing it. A `||`-separated type filter should still produce one numbered parameter per type. Two PlaylistItems with equal Name and Uri should still compare equal.